The code that builds label data picks a branch by comparing each Target_List row's DataType with bare numbers: 0, 1, 3, 4, 5, 6 and 7. A reader has to remember that 0 is fixed text, 1 is a reference to another label object, 3 is Excel, 4 is SQL Server, 5 is a date, 6 is a serial number and 7 is Access. This is easy to get wrong and hard to review. The type checks should read by name, the same way across the project, with no change to what any label prints. Misleading local variable names in the same code should be fixed too.

Today the branching in GetSerID, the first data builder and the larger builder that also fills Str_HZ all test DataType, or DataType_Son, against literal numbers. The only place the mapping is written down is a comment in the template editor, and that comment also explains how the numbers map to the cbDataSource combo box. The data path has nothing like it. A slip such as swapping 4 and 7 would compile and quietly fetch data from the wrong source, and nothing would point to it.

I plan to keep the stored values exactly as they are and give them names: PubFun.DataType.Screen, Crtl, Excel, SQL, Date, SerialNumber and ACCESS for 0, 1, 3, 4, 5, 6 and 7. I will use plain integer constants, not an enum. The values are compared both as a byte (DataType) and as an int (DataType_Son), and they come straight out of the database. Integer constants compare against either type with no casts at every call site, and the values written to Target_List stay the same. The same pattern applies where CurDataSource is compared with 0 or 1, which become DataSource.TextFlag and QRBarFlag. It also applies where the database type 1 means Access, which becomes DBType.ACCESS. The other forms and the search dialog make those substitutions, and the combo index mapping in the template editor moves to the same names. I still need to check the remaining callers for stray literals.

While I am in these methods I will fix names that mislead. Str_Temp always holds a field name, so it becomes Str_FieldName, which matches the name the second builder already uses. DatType_Son is a typo of DataType_Son. Tar_ID in the fixed-text child branch holds the result of GetSerID, so it is a serial ID and not a target ID, and SerID_Son says that. Some temporaries are used only once, so I will inline them: SerIDTemp in the two al_ser_id_list loops, SerID_TarIDSon before the recursive GetSerID call, dReeSilver in the times-ten padding, and the StrData locals in StrACCESSData and StrSQLSERVERData, which can return the row value directly. The double assignment of Str_Temp, first to "" and then to the stripped "域F:" text, also collapses into one assignment.

Every one of these edits has to keep the same behaviour. Inlining Convert.ToInt32(Convert.ToDouble(Str_Rtn) * 10) gives the same rounding as the named double did. The direct returns still throw when DataCurRow + ColIndex - 1 is out of range, just as the comment says. The order of the else-if chain stays as it is, so in the template editor a "域S:" prefix still takes index 4 before the ACCESS check, as it does today. I will not try to fix anything else in this pass, because mixing a behaviour change into a naming pass makes both harder to review.

The main risk is a constant given the wrong value. A single mistake would send a whole class of fields down the wrong branch, so I will check each name against the editor comment one by one.

A test should pin the numeric value of each named constant to the values already stored in existing templates. It should build label data for a template with one field of each type, fixed text, reference, Excel, SQL, date and serial, and compare the output string with today's output, including the Str_HZ and Str_QZ split. It should also check that the editor's combo index for each DataType value is unchanged.